The generated binding wrappers in the FenraVik namespace all do the same thing. Each one calls InvokeVirtualInt32Method and stores the result in a throwaway local, __rm, only to return that local on the next line. There are many of these wrappers, and the extra variable makes every one longer and noisier to review, with no effect on behaviour. I want the wrappers to return the result of the Java call directly. The try/finally behaviour must stay exactly as it is: arrays are still copied back and references still released, including when the call throws.

Right now each wrapper fills a stackalloc'd __args buffer inside a try. It calls _members.InstanceMethods.InvokeVirtualInt32Method with a key made of the Java method name, a dot, and the JNI signature, for example "dalnerix_cmd_select_the_print_speed_wrap.(IB[BI[I)I". It assigns the int result to __rm and then returns __rm. The finally block then copies the native arrays back into the caller's managed arrays with JNIEnv.CopyArray, guarded by null checks on parameters such as p1 or p2, and releases the local references. The local does nothing. A return inside try already evaluates its expression before finally runs, so keeping the value in a named variable adds no ordering guarantee.

What I want is a tidy-up, not a behaviour fix. Sibling files have the same throwaway local in the pdf417 and print wrappers, and in the object-returning members such as PortType, PrinterModel and ReadData, which pass __rm.Handle into JNIEnv.GetString or GetArray. Doing the same here and there keeps the whole binding surface consistent.

I could leave the local in place and just delete the blank line, or rename it, but neither removes the noise. The other option is to restructure the finally blocks, and that would risk changing the copy-back semantics. The smallest correct edit is to inline the call into the return statement and touch nothing else. The first wrapper has a comment between the call and the return saying that finally runs before the value reaches the caller. I keep that comment above the new single return, because it still describes the behaviour accurately. The comment above it, about the lookup key having to match the Register attribute and the Java method exactly, also stays as it is.

On edge cases, the order is what matters. Argument setup still happens before the call. The call's return value is still computed before finally runs. If the Java method throws, the exception propagates exactly as it did before, because no code sat between the call and the return that could have caught it. The null guards in finally are unchanged, so a null buffer still skips CopyArray and the release. In the methods with two array parameters, native_p3 or native_p4 (the int[] out-parameter) is handled the same way as before, by whatever code in finally handles it.

Nothing else in this file needs to change. The signature strings have to stay byte-for-byte identical, because a typo would resolve to a non-existent method and only fail at runtime. I will check each string against its Register attribute while editing rather than retyping it. The other generated files get the same treatment so the pattern is uniform. In the callback connectors there, the __ret local feeding JNIEnv.NewArray is folded in the same way.

For tests, I want one per wrapper shape (I[BI[I, IB[BI[I). Each should confirm three things: the int returned from Java reaches the caller unchanged, bytes the Java side writes into the buffers appear in the managed arrays after the call returns, and passing null arrays neither crashes nor copies. A test with a Java implementation that throws should check that the managed arrays still receive whatever was written before the throw. That pins down the finally behaviour this cleanup must not disturb.